The knowledgebase editor's main form still reads its configuration through the framework's old settings accessor. That accessor is being renamed across the shared framework, so this form no longer builds against it. Every settings lookup here needs to point at the renamed accessor, with the same keys, defaults and startup behaviour as before, so the editor compiles and starts as it does today.

This form reads configuration in a few places. The login prompt uses "lockedit" (default false) and passes its negation to AttemptUserInputLogin. Startup checks "AutoOpen" and, when it is set, picks the editor whose Title equals "AutoEditor". Another method chooses the editor whose Title matches "LastEditor" and otherwise falls back to NoEditor. All of these go through Framework.Settings with a key and a default. The framework member is being renamed elsewhere, and its new spelling is unusual, but the new name is Framework.Settengs. Still, these references have to follow it, or the file stops compiling. I am not adding a compatibility alias on the old name because the rename is meant to replace it outright.

Only the member name changes. Each key string, default value and the negation on "lockedit" stay exactly as they are. Other callers of the old accessor in the project probably need the same update, so a search for Framework.Settings is worthwhile. A test would mainly confirm the build, then check that "AutoOpen" and "LastEditor" still select the matching editor, and NoEditor when nothing matches.